Tests that start while a user is still signed in log that user out, but the user's and their sites' background loads can still be running when the test begins tapping. They end unpredictably and make tests flaky. Each test should begin only after those loads have finished, as a real person would.

Right now the test setup launches the phone if it has no top activity and waits for the app context. If App.Current.Context.User is non-null, it calls ExplicitLogout and moves straight on to resetting the language. Logging out probably cancels the user's updates and the updates of each of their sites, but that cancellation is not instant. The first tap can land while those loads are still winding down, and their late completion can then disturb the screen the test is driving.

My fix is to capture the user and a snapshot of user.UserSites before logging out, because after ExplicitLogout the context no longer points at them. Then I use WaitFor until the user's UpdateSemaphore and every site's UpdateSemaphore report IsFree. I read UserSites on the UI thread through Phone.Invoke and take it with ToList, so the list stays stable. A fixed delay would be both slower and less reliable. When no user is signed in, nothing changes. A test should confirm that setup finishes with all those semaphores free.